The simulated zForce Core and Air gadgets that the manager starts from its configuration come up with only their digitizer. The lighting device a real gadget of that kind carries is missing. Features and diagnostics that drive LEDs therefore cannot be exercised without hardware. Each simulated gadget should appear with its lighting device next to its digitizer.

In the constructor, when the ZForceManagerConfiguration module has CoreSimulator or AirSimulator on, I call SimulatorConfiguration.CreateSimulator with only numCoreDevices: 1 or numAirDevices: 1. So each simulator exposes a single digitizer and no lighting device. The simplest fix is to pass numLightingDevices: 1 in both calls, so the device interface's own simulator builds the lighting device. I prefer this to having tests wrap a transport that answers lighting requests by hand. I also update the comment to say so.

Gadget names may no longer end in "(00)". Tests that compare an exact name should probably match on the "zForce Air Simulator (" prefix instead. The shared fixture now turns on both simulators and has to tell the core and air connections apart. A test should load the shipped config.json with serial, HID and CAN off. It should then check that two gadgets appear: Air with ZForceAirDigitizer then ZForceLightingDevice, and Core with ZForceCoreDigitizer then ZForceLightingDevice.